The private field behind the "RequireElevatorAudioPlaying" config option is named as if it tracks whether the elevator is active. What it actually mirrors is whether the user wants replacement only while the vanilla elevator audio is playing. The mismatch is confusing to anyone reading the ride-end check or the settings wiring, because it suggests a different condition from the one being tested.

The internal name should match the config key and its description. Behaviour and the user-facing setting must stay exactly as they are.

Right now the bool `_requireElevatorActive` is set from `_requirePlayingEntry.Value` in Awake. It is refreshed by that entry's SettingChanged handler, and it gates the ride-end check together with `!_elevatorSource.isPlaying`. When both conditions hold, the check clears `_isPlayingCustom` and `_currentTrackName`. The config key is "RequireElevatorAudioPlaying" and its description talks about the vanilla elevator audio actively playing. Nothing in the logic tests whether the elevator is "active". The field name simply drifted away from what it holds.

I'll rename the field to `_requireElevatorAudioPlaying` so it reads like the key it mirrors. I'm choosing this over renaming the config entry because users already have the key in their config files, and changing it would reset their setting. The field is private, so the rename only touches its declaration, the assignment in Awake, the SettingChanged lambda, and the condition in the ride-end check. I'll search the rest of the class for any other uses before finishing, since a missed reference would fail to compile rather than misbehave quietly. The default stays true, and `_requirePlayingEntry` keeps its name.

Behaviour has to be identical. With the option true, a stopped `_elevatorSource` still ends the ride. With it false, that branch is skipped. A test, if one is practical, should toggle the config entry at runtime and confirm the ride-reset branch follows it. That would cover the Awake initialisation, the SettingChanged path, and the check itself all reading the same field. Otherwise a successful build plus a quick in-game ride with the option on and off is enough.